When a block-of-lines record ends because a row no longer starts with the block prefix, the parser drops that row entirely, even if it should itself begin a new record. Consecutive records therefore lose their first row. The row that closes a block should still be able to start the next record.

Right now GetRecordStartingFrom checks whether the current record is a BlockOfLines record whose prefix the row lacks. If so, it clears _currentRecord and returns null straight away. That early return means the row never reaches the loop over Template.Records. So a row that ends one block can't be recognised as the start of another block, or as a starting-with marker, and it is lost. The fix is to clear _currentRecord but not return, and let the row fall through to the normal matching loop. Whatever that loop decides becomes the result. If nothing matches, the method probably still returns null as before, though I need to check the tail of the method to confirm. The empty-row close path is a separate case and I leave it as it is.

I also update the summary comment to say that a closing row may start another record. Tests should cover a few cases. Two adjacent blocks with different prefixes should both be parsed, including the first row of the second block. A row that closes a block and matches a starting-with record without UseFirstStringIsRecord should set the new state and not itself be a record. A closing row that matches nothing should still yield null.